When mixer data is assigned to the all-mixer view through its general data property, the event handlers stay attached to the old data object. As a result, the view's tooltips and state do not follow the new data. Assigning through either property should rebind the handlers consistently.

The general-purpose setter casts the value to AllMixerViewData and writes it straight into the allMixerData field. Its own comment says this skips the rebinding that the AllMixerData property does. So PropertyChanged subscriptions stay on whatever object was bound earlier. The view then keeps reacting to stale data and ignores changes on the new object. The simplest consistent fix is to route this setter through the AllMixerData property, so there is one code path for detaching and attaching handlers. Duplicating the rebinding here would be the other option, and I don't want two copies of it.

Once assignment goes through the property, null can reach the rebinding path. AllMixerView_PropertyChanged reads allMixerData.InputChanName for each channel up to MaxInChannelCount, so it needs an early return when the field is null. I still need to check whether the AllMixerData setter itself handles null when it unhooks the old data. A test should assign data A, then data B, through the general setter. It should confirm that changes on B update the tooltips, that changes on A no longer reach the view, and that assigning null does not throw.